Spot and PerpetualV2 products loaded by PhemexMarketDataClient report the wrong currencies. The base currency shows the quote currency, and the quote currency shows the settle currency. Anything that reads these fields, such as symbol mapping or sizing, gets wrong values. Each product should carry its real base and quote currency.

Both the spot and PerpetualV2 parsing loops build a PhemexProductDescriptor with positional arguments. They pass symbol, then baseCurrency, then the type string, then quoteCurrency and settleCurrency. I believe the constructor expects symbol, then a second string field, then the type, then base and quote. If so, every currency is shifted by one slot: baseCurrency lands in the second field, quoteCurrency lands in the base slot, and settleCurrency lands in the quote slot. I need to confirm this against the constructor declaration.

The fix is to realign the arguments. Both call sites pass baseCurrency and quoteCurrency into the base and quote slots. I leave the second slot as string.Empty because neither parser has a value that clearly belongs there. After that, settleCurrency is no longer passed in either call, so I need to check whether it is still used anywhere in these loops. A test should load one spot entry and one perpetual entry and check that the base and quote currency fields match the source data.